Rendering a volume runs on a background thread, but the renderer and the main form update the progress bar, buttons and status bar directly from that thread. This can throw cross-thread exceptions when those checks are on, or misbehave. All UI updates during a render should happen safely on the UI thread.

Today the render loop in the renderer sets pb.Visible, Minimum and Maximum before the y loop. It assigns pb.Value = y after each row and hides the bar at the end, all on the render thread. RenderVolume in the form does the same with btRender, btStopRender, statusBarPanel2 and the panels. With CheckForIllegalCrossThreadCalls on, the first touch throws and Render never returns true. I'll marshal every control access through BeginInvoke rather than Invoke. Stop joins the render thread from the UI thread, and a synchronous Invoke would deadlock there. For the per-row update I pass y as an argument to the delegate instead of capturing the loop variable, so each queued update carries its own row value.

The form needs the same treatment for its buttons, status text and panel switching. In the ThreadAbortException handler, threadStatus still gets set directly, and the text changes go into a delegate. A test should run Render on a separate thread with cross-thread checks forced on, assert that it raises no exception and returns true, and then check pixel output. For example, maximum intensity should pick the brightest layer, opaque or with its transfer-function opacity.